The bill receipt prints the company info block whenever the ShowCompanyInfoInBillReceipt setting can be read as a boolean, so it appears even when the setting is "false". It should print only when the setting is actually true. Receipt title printing should also stop allocating brushes that are never released.

Right now the receipt code calls bool.TryParse on Company.ShowCompanyInfoInBillReceipt and enters the company-info block whenever parsing succeeds. It never looks at the parsed showCompanyInfo value. A setting of "false" therefore behaves the same as "true", and only an unparsable or empty value hides the slogan and the other company details. The fix is to require both a successful parse and a true result. Empty, garbage or "false" values then all skip the block. A test should cover "true", "false", "True" and an unparsable string, and only the "true" cases should print the slogan. The store line and the rest of the receipt outside this block are unaffected.

The "ABBREVIATED TAX INVOICE" title is printed with a new SolidBrush that is never disposed, so every print leaks a GDI object. Brushes.Black is a cached system brush and needs no disposal, so I use it here. The same swap applies to the KOT and order-slip printers, and the order-slip printers also get their print documents disposed.